Ambulance chasers (EnemyAI type 1) in job 13 attack the CarTaxi on every frame while Checkpoint.AmbulanceHP is above zero, instead of once a second like the other attackers. They should respect the same attack cooldown so the ambulance takes damage at the intended rate. Once its health reaches zero, they should stop attacking and go idle.

In the close-range branch of EnemyAI, type 1 only checks Checkpoint.AmbulanceHP > 0. It then sets isAttacking to false and calls Invoke("DisableisAttack", 1.0f), but nothing checks isAttacking first. The "wait for the next attack solicitation" comment never takes effect, so the chaser attacks every frame and probably piles up pending invokes. The smallest fix is to also require isAttacking in that condition. That reuses the existing flag-and-Invoke cooldown rather than adding a separate timer for this one enemy type.

The current Job13 test only takes one Step and checks the animator, which cannot tell one attack per second from one per frame. I'll replace it with a local counter that runs 255 steps and counts each step where isAttacking goes from true before the step to false after it. I'll assert exactly 5 attacks while the ambulance has health, which probably matches about five seconds of simulation. The attack-animation check stays. After setting AmbulanceHP to 0, the same counter must report 0 attacks, and isIdle must be true. The single-step "neither idle nor running" assertion goes, because the counting loop replaces it.